When the location-allocation solver runs on a machine whose culture uses a comma as the decimal separator, such as German, the online job request sends numbers like "1,5" for the cutoff, the target market share and the transformation factor. The service then misreads them. These values should always be sent with a dot so that results do not depend on the user's locale.

The request builder adds three numeric parameters by passing the fields straight to StringBuilder.Append: Default_Measurement_Cutoff from m_defaultImpedanceCutoff, Target_Market_Share from TargetMarketSharePercentage, and Measurement_Transformation_Factor from m_transformationParameter. Append formats a double with the current thread culture, so under de-DE a value of 1.5 becomes "1,5". Whole numbers like 0 or 1 look the same in every culture, which is probably why this went unnoticed. The fix is to format each value with CultureInfo.InvariantCulture at the point where it is appended. I prefer that to changing the thread culture around the whole request build, because it is local and has no side effects. The other parameters here are strings or enum-driven text, so they need no change.

The existing online test needs fractional values. I plan to use a cutoff of 1.5, a factor of 2.5 and a market share of 12.5. The test should run Solve under de-DE and put the original culture back in a finally block. It should then check that the submitJob request carries "1.5", "12.5" and "2.5".